Three problems in the component store need fixing. Components whose property changed from NULL to a value, or was cleared to NULL, are not detected as modified, so those edits are never picked up. When modified components are written out, every one of them is stored without its id. Querying components by several tours returns the same component more than once when it belongs to more than one of those tours. The wanted outcome is that NULL transitions count as modifications, written rows keep their component id, and tour lookups return each component only once.

The modification query builds a WHERE clause that ORs together a comparison of each `[name_Val]` column with its `[name_OVal]` column using `!=`. The comment already admits that a NULL on either side makes the comparison NULL, so those rows drop out. That is exactly the case where a property was first set or was cleared. This looks like SQLite given the syntax, so I use `IS NOT`. It treats NULL as a comparable value: it is true when one side is NULL and the other is not, and false when both are NULL. The alternative is adding explicit `is null` checks per column, which triples the clause for no gain. I also reword the comment so it describes the new behaviour.

In the write loop, `idParam.Value` is assigned from `grouping.Key` and the loop over all parameters then resets each one to `DBNull.Value`. If `idParam` is in that parameter collection, and it must be given the symptom, the reset wipes the id right after it is set. So every component would be written with a NULL id. Moving the id assignment to after the reset loop keeps the "clear everything first" intent and makes sure the id survives. I could instead exclude `idParam` from the reset, but ordering is simpler and doesn't depend on collection membership.

The three tour lookups select `ComponentId` from `ComponentTourMap` filtered by `TourId IN (...)`. A component mapped to two of the requested tours appears twice, so callers get duplicate components or headers. Adding `DISTINCT` fixes this in all three: the `Get<Component>` path, `GetHeadersAsync`, and `GetHeaders`. Deduplicating in C# would work too, but the query is the natural place and it also shrinks the result set.

Tests should pin down several cases. A property going NULL to a value, and a value to NULL, must be reported as modified. NULL to NULL must not be. After saving modified components, reading them back by id must find the rows. A component in two of the requested tours must come back exactly once from each of the three lookup methods.